When a page image's VisualId, Title or Alt is edited, the handler overwrites the image's CreatedDateTime with the current time. Each edit therefore loses the image's real creation date. The image should instead record when it was last updated, and the page should still be flagged as changed.

Right now PageImage_PropertyChanged reacts only to VisualId, Title and Alt. It sets both _parentModel.ContentPage.CreatedDateTime and the sender's CreatedDateTime to DateTime.Now in one chained assignment. For the image this is wrong: every edit rewrites CreatedDateTime, so the original creation time is gone. The image has an UpdatedDateTime property, and that is what an edit should stamp. So I'll keep the chain but point the image side at UpdatedDateTime.

The page side is odd but deliberate. Writing the page's CreatedDateTime is what marks the page changed, and my understanding is that the page model puts the value back when it saves. That needs checking. I'll leave that side alone and spell this out in the summary comment so nobody "fixes" it by mistake. Other property names must still be ignored. A test should pin two things: editing Title leaves the image's CreatedDateTime unchanged and sets its UpdatedDateTime, and editing any other property changes neither.